The clock control leaks GDI resources over time. Every paint and every refresh of the time, date and city text creates fresh drawing objects that are never released, and the text-truncation helper also leaves its drawing objects behind. On a clock that redraws constantly, handle counts keep climbing. Also, when no background image is set, the refresh path draws new text over old text without clearing it, so stale digits smear together. The truncation helper can also fail on very short strings. Repaints should release what they use, show clean text, and truncate safely.

Right now `OnPaint` and `InvalidateEx` each build a `new SolidBrush(this.ForeColor)` inline for every `DrawString` call, one each for the time, the date and the city name. None of these brushes is ever disposed, so each paint leaves up to three GDI brushes waiting for the finalizer. A clock repaints all the time, so this adds up quickly. The truncation helper has the same problem: it creates a graphics object `G` and what is probably a bitmap `B` to measure text, and never disposes either.

The fix I want is to create one brush at the top of each method, pass it to all three `DrawString` calls, and dispose it at the end. Every drawing block is wrapped in its own try with an empty catch that swallows everything. That means control always reaches the end of the method, so a plain `brush.Dispose()` after the last block is enough. I don't need a `using` block or a finally. I thought about caching the brush in a field, but `ForeColor` can change at runtime. A cached brush would then need its own ForeColor-changed handling, and that is more state than this needs. One brush per call is cheap and always correct. In the truncation helper I dispose `G` and `B` at the end of the try. If something throws partway they still go to the finalizer, which is no worse than today.

The truncation code also has a real bug. When the measured width reaches `inMaxLengthInPixels`, it calls `tempStr.Remove(tempStr.Length - 4, 4)`. If `tempStr` is shorter than four characters, that start index is negative and `Remove` throws. The catch hides the exception, but the ellipsis result is never produced. Clamping the start index with `Math.Max(tempStr.Length - 4, 0)` and using the one-argument `Remove` cuts everything from that index to the end. For strings of four characters or more this removes the same last four characters as before. For shorter ones it leaves just "...". That can only happen with a very narrow limit or a very large font, but it should not silently fail.

`InvalidateEx` draws into `m_Graphics`. When `PrBackgroundImage` is set, it blits the image over the whole `ClientRectangle`, and that covers the previous text. When there is no image, nothing covers the previous frame, so the new time is drawn on top of the old one. I'll add an else branch that clears `m_Graphics` with `BackColor`, which gives the image and no-image cases the same clean-slate behaviour. The other clock and label controls in the project have the same undisposed brushes, graphics objects and image attributes, so they should be cleaned up the same way.

A test should repaint the control many times and confirm the process's GDI object count stays flat. It should call the truncation helper with strings shorter than four characters against a tiny pixel limit and check that it returns an ellipsis instead of falling into the catch. It should also refresh the text twice with no background image and check that the rendered area contains only the latest time, with no leftover pixels from the previous value.